This sensor class no longer builds against the current connection and sensor base. The connection's reply calls now hand back the reply as a string, while every command path here still stores it in a byte array. The base sensor type also expects operations this device cannot perform: extended template enrol and fetch, finger index lookup, reading all users, config reset, image scan, date and time get and set, and firmware update. The class should compile again, keep its existing command behaviour, and fail loudly when a caller asks for something the device does not support.

Every command in this class follows the same pattern. It builds a hex command string and calls `_connection.SendCommandAndGetResult(command, SensorPacketSize)`, or `SendCommand`/`SendData` followed by `GetResult(SensorPacketSize)`. It then hands the reply to `SensorRecord.Parse` and reads `ScanState`, `Size` or the whole record. Today each of those replies is held in a `byte[]` local. The connection methods now return a string, so every one of those declarations is a type error. `SensorRecord.Parse` probably takes the string form now as well; I still need to confirm that overload exists.

The smallest correct fix is to change each local from `byte[]` to `string` and leave the rest of each method alone. I could keep `byte[]` and convert at every call site. That would add an encoding step with no purpose, since `Parse` works from the reply directly, and it would risk changing how the packet is read. So only the declared type changes. The command strings, the parsing, the state checks and the control flow stay exactly as they are. That includes the deliberate quirks: `DeleteByID` formats the ID with `Format` instead of `FormatID`, the reset check compares against `Scan_Success`, and the status query retries once.

Two call sites need care: the `OperationCanceledException` handlers that send the "6000…" cancel command to resync the link before rethrowing. They change the same way. The original exception must still be rethrown, and the timeout restore just before the cancel must stay where it is. `GetUserIDs` also declares a separate `byte[] result` for the ID payload. That buffer is data, not the reply header, so it stays a byte array. Only the header reply becomes a string.

The second problem is the base sensor type. It probably declares these members as abstract: `EnrollByTemplateEx`, `GetDateTime`, `GetFingerPrintIndex`, `GetTemplateEx`, `ReadAllUsers(out List<SensorUserZk>)`, `ResetConfigs`, `ScanImage`, `SetDateTime` and `UpdateFirmeWare`. This device has no protocol command for any of them. I could return harmless defaults such as `false`, `null` or a failed `SensorRecord`, but a caller could not tell "unsupported" apart from "device said no". A `DateTime` default in particular would look like real data. Throwing `NotImplementedException` makes the gap obvious, and it matches how the sibling sensor classes handle members they cannot serve. I'll group the stubs at the end of the class so they are easy to find and replace if firmware support appears.

I'll keep the existing `GetFingerPrintImage(ProgressBar)` as it is. `ScanImage` is a separate member with an optional progress bar, and I won't forward one to the other, because I can't be sure they mean the same operation. The existing stub that returns a fresh `SensorRecord` with `DateTime.Now` and `Success` also stays untouched. Other files likely hold further `byte[]` uses of these connection methods, and any code that fed `Parse` a byte array would need the same change. I still need to look at callers across the project.

Tests should check three things. First, a canned reply string parsed through each command path yields the same `ScanState` and `Size` as before, with `GetParameter` reading the value from `Size`. Second, the cancel path still sends the cancel command and rethrows the original exception. Third, each newly stubbed member throws `NotImplementedException` rather than returning a value.